The upload list builds each entry by joining the folder and file name with a hard-coded backslash. That only gives valid paths on Windows. Entries should use the running system's own path separator. Windows results such as "C:\pics\a.png" must stay exactly as they are today.

Right now populate_uploadlist walks the FileInfo array and adds foldername + "\" + fi.Name to upload_list for each entry. The backslash is a literal, so on any system whose separator is not a backslash the entries are not real paths. Anything that later reads upload_list back as file paths would then probably fail. I want the separator taken from System.IO.Path.DirectorySeparatorChar, which is a backslash on Windows, so Windows output does not change. I am keeping plain concatenation rather than switching to Path.Combine. Path.Combine would change behaviour when foldername already ends in a separator or when fi.Name looks rooted. The simple folder-separator-name rule that the doc comment promises should stay intact.

An empty array still adds nothing, and a folder with a trailing separator still ends up with a doubled one, as it does now. The summary comment needs to say "the system's separator" and mark the example as the Windows case. A test should check that "C:\pics" with "a.png" gives "C:\pics\a.png" on Windows, and that an empty array leaves the list unchanged.